The networked test for the snow plough practice only checks that the instructor station's PI panel mirrors the plough's rotating light and floating-mode lamps, and that ending the practice returns the instructor to its main menu. Nothing covers the instructor causing failures on the trainee's vehicle. Nothing covers the instructor following the trainee into a second practice in the same run either. The test should also cover two things. Clicking the failure panel's hydraulic button must break the plough's hydraulics. After the trainee starts a motorbike practice, the instructor must rejoin, and its front and rear brake buttons must break the bike's brakes. Neither station may throw.

The test starts the snow plough practice with the instructor booted behind it and joined to the session. It toggles the rotating light and floating mode and waits until the instructor's `SnowplowLamps` read matches. It then clicks "EndExercise" on the trainee's current screen and waits until the instructor `ShowsMainMenu`. Finally it asserts that neither station recorded exceptions. It never uses the failure panel, and it stops after one practice, so a second session after returning to the menu is never exercised.

I want both of those covered in this test rather than a new one. The setup here is expensive: a booted trainee plus an instructor station. The second practice is only meaningful as a continuation of the first, because the point is that the instructor rejoins after going back to its main menu. So I'll replace the single end-of-exercise step with a loop over two menu keys, `Snow_Plough` then `Yamaha_YBR_125`. The plough pass reuses the scene already loaded. The motorbike pass first drives the practice menu: `TraineeFlowTests.Practice(gui)`, then six clicks on the grid's child at index 1 to step through to the bike, then accept. It types the ID number on the ID form and awaits the new scene from `BootedSimulation.AwaitLoad`. The instructor then logs in again and joins the session. I'm assuming six clicks lands on the Yamaha. To catch a wrong guess, I assert that `StaticInfo.MenuKey` equals the expected key before touching any failures.

For each vehicle I map PI button paths to breakdown ids. For the plough that is "Failure/HydraulicSystem" to `SnowPlowHydraulicFailure`. For the bike it is "Failure/FrontBrake" to `FrontBrakeFailure` and "Failure/BackBrake" to `RearBrakeFailure`. For each pair the instructor runs `ClickOnPIScreen`. I then pump the instructor until the trainee's own `BaseUserVehicle` reports that breakdown as `IsBrokenDown`.

I check the trainee's main vehicle, not the instructor's copy. The failure has to land on the vehicle the trainee actually drives, and the copy is a separate object. `Single` on the breakdown list also asserts that each id exists exactly once for that vehicle. A missing or duplicated registration therefore fails loudly instead of timing out quietly.

Some details to get right. The `scene` variable has to be reassigned after the reload, because the old scene's services are gone. The `gui` service is resolved once before the loop and reused for both "EndExercise" clicks. I'm assuming it survives the reload; if the bike pass can't find "EndExercise" after the reload, resolving `gui` per vehicle is the fix. The `user` variable must be resolved inside the loop, after any reload, so the closure in `RunUntil` reads the current vehicle. The lambda captures `failure` from a foreach, which in C# is per iteration, so that is fine. The existing assertions on both exception lists stay after the loop, so they now cover both practices, including the salt-spreader concern noted in the summary.

The doc comment needs updating to describe the hydraulic failure, the return to the main menu, the join to the motorbike practice, and the brake buttons. The test name can stay. What the test should pin down: each PI failure button breaks exactly the matching breakdown on the trainee's vehicle, and the instructor can go to the main menu, rejoin, and act on a different vehicle without errors.